The ancient tower lab structure no longer builds because it checks the current game mode through a static call on GameMgr. That mode check is probably an instance member reached through the manager's singleton. The lab must compile again and still hide the boost and normal menus outside normal mode.

Twice in StructureAncientTowerLab, once before RefreshHUDStatus and once after, the code asks GameMgr.IsGameProcMode( ProcGame.Step.NormalMode ). When that is false, it clears m_bShowSelect_Boost and m_bShowSelect_Normal so neither menu is offered, even while working. GameMgr derives from Singleton<T>, whose Instance returns the cached manager, else one found in the scene, else a newly created one. IsGameProcMode is probably reached through that instance now, so the static form fails to compile. I will call it as GameMgr.Instance.IsGameProcMode at both sites and leave the condition and the flag resets as they are.

The catch with Instance is that it creates a GameObject if no GameMgr exists. In a real session the manager is already live, so this only matters for a bare test host. I will keep the logic the same rather than adding a static wrapper on GameMgr, which would duplicate the singleton's job. Other callers of the static form still need a look. A test should check that outside NormalMode both flags end up false.